In the Multiplayer level, when one body consumes another, the swallowed object is never handed to the camera's networking handler, so it stays in the scene. Consumed bodies should be removed through that handler in Multiplayer, just as they are destroyed directly elsewhere.

When a consumed object has no Health component, Consume calls Destroy directly outside Multiplayer. In Multiplayer it instead calls Camera.main.SendMessage("DestroyObject", collide.gameObject). The handler on the camera that removes networked objects is probably named DestroyObj, so the message matches no receiver and the object survives. "DestroyObject" is also easy to confuse with Unity's own Object.DestroyObject. I will send "DestroyObj" rather than rename the receiver, because the network side and the new test already use that name. Other callers that send the old name still need a look.

In the same block, the emission rate now scales the particle system's current emissionRate by mass/initMass instead of using the stored initERate. Because the current rate already includes earlier growth, repeated consumes may compound, so I still need to check this against the "doubling mass doubles the rate" comment.

The test should load Multiplayer, keep the camera alive across the load, and attach a camera component with a DestroyObj method that records its argument. It should then overlap two bodies that both have Consume and assert that the smaller rock is the object the camera received after a couple of frames.